In the DataSet-backed data source class, the field holding the XML source is named `m_xml`, and the `ReadFromXML` parameter is named `xml`. Both suggest they hold XML text, but they hold a path or URI that is handed to the XML reader. Anyone reading the code or the parameter name can pass document content by mistake. The names should say that a file location is expected. Behaviour must stay exactly the same: same method name, same ConnStr property, same reading rules.

Right now `m_xml` stores whatever ConnStr was set to, or the argument of the last successful `ReadFromXML` call. `SetDataSet` clears it to empty. `Open` passes it back into `ReadFromXML`, and `PopupDlg` uses it as the starting file name of the open-file dialog. `ReadFromXML(String xml)` passes its argument to `XmlReader.Create` with DTD processing prohibited. The doc comment already has to warn that `xml` is a path or URI and not XML text. A warning like that means the name is wrong. The fix is to rename the field and the parameter to `m_file` and `file`, and to reword the comment to match.

I am renaming rather than changing the contract. I could accept real XML text here, or add a second method for it, but either would change what existing callers get. `Open` and the dialog both assume a file location. I keep the method name `ReadFromXML` and the public ConnStr property as they are, because outside callers use those names. The private field and the parameter name only matter inside the class. In C#, a caller that uses a named argument (`xml:`) would break, so that needs a quick check across the project. Positional calls are unaffected.

Every use of the field has to change together: the `SetDataSet` reset, the assignment after a successful read, both accessors of the ConnStr property, `Open`, and `fd.FileName` in `PopupDlg`. The ordering stays as it is. The field is updated only after `ReadXml` succeeds, and a failed read still leaves a new, empty DataSet. This goes alongside similar renames in the neighbouring list and connection-string classes. A test should check three things: ConnStr round-trips through set and get, `Open` reads the file named in ConnStr, and a failed read leaves ConnStr unchanged.